Workbooks taken offline do not really work offline. A book cannot load its cubes once offline. Values keyed in while offline are lost when the workbook is closed and reopened. After reopening, the book neither shows those edits nor treats them as pending work for check-in.

Separately, the detail lines of supplemental tables are never saved through the normal write-back flow.

Wanted outcome:
- A book going offline keeps enough cube metadata and table values to keep working.
- Offline edits persist with the workbook and come back as pending records when it is reopened.
- Supplemental detail lines are saved, with success or failure reported per record.

Today the book has a single write-back provider, the ODCS one, registered in its constructor. `getCube` refuses to fetch a cube it has not cached whenever `offline` is set. The `saveLocalState` method writes each committed record that has a write crossing into the "WriteBack" table of the local store, keyed by table, cube and crossing codes, and nothing ever reads those rows back. `endTransaction` only pushes to the server when online. So an offline book does nothing with its edits except hold them in memory. After a reopen, the book has no cubes to draw from and no memory of what the user typed.

The root problem is that the local store only holds the edits and nothing the book could draw from offline. I want a book going offline to snapshot what it needs. When `saveLocalState` runs while still online with a server provider, I wrap the server in a `LocalODCS` over the offline data. I then ask it to keep each cube's metadata and have every query fetch its values through it. `LocalODCS` records the answers as it passes them along.

Once that snapshot exists, `getCube` can drop its `!offline` guard. Offline, the server provider probably answers from the kept metadata, though I still need to confirm how it is wired when offline. I also write each edit into the "Values" table. The key is the cube id plus the absolute member ids per hierarchy, with 0 for a dimension the crossing lacks. The local reads then show the edited value, not the stale one. An existing kept cell is updated in place; otherwise I create a new one marked writable.

Persisting edits has to happen as they are made, not only on an explicit save. So after the outermost transaction ends cleanly and the book is offline with a store, I call `saveLocalState`.

On reopen, at the end of a book refresh while offline, I replay the "WriteBack" rows back into committed records:
- I split the key into at most three parts and resolve the table and cube.
- I turn each "DIM=CODE" pair into a `TupleHM` through the cube's hierarchy for that dimension type.
- I skip any row whose table, cube or member no longer resolves, so stale rows cannot break the refresh.
- I divide the stored value by the table's scale, treating a scale of 0 as 1.
- I write each row in its own begin/end transaction, as a normal edit would be.

If committed work is already pending, I skip the restore entirely so a second refresh does not duplicate records. Each restored write re-saves the local state, which only overwrites the same keys, so that is harmless.

For supplemental tables, I add a provider whose records are flagged `supplemental`. On synchronize it groups records by `tableId`, looks the view up as a `SupplementalTable` and calls `saveDetails` once per table, not once per record. It then reports `Success` or `FailureOther` to the response handler for every record in the group. A missing table counts as a failure rather than being dropped silently. The supplemental table side has to load saved lines and track changed keys, and `OfflineInterface` needs `getOfflineData`, which the book now exposes.

Tests should cover:
- An offline edit survives save and reopen as exactly one pending record at the right crossing with the scaled value.
- The kept cell value reflects the edit.
- Rows with unknown members are skipped.
- A second refresh does not duplicate records.
- A book that went offline can still resolve its cubes.
- The supplemental provider reports failure for every record of a table that is missing or whose save fails.